In the account group form, typing an unknown code into the code field and leaving it throws away the group already loaded in memory. That group should be kept, and clearing the form should also drop any previously held group.

Today the code field's leave handler assigns the result of PlanoConta1BLL.getFullJoin straight to planoConta and then calls fillForm. The comment says an unknown code yields a record whose Codigo is zero and that the form is left untouched. The screen may look unchanged, but planoConta has already been swapped for that empty record. Any later action working from planoConta would then use the empty record, probably not what the user sees. I will hold the lookup result in a local and adopt it only when its Codigo.isNotZero(). I prefer this to having fillForm or a later save re-check the code, because it keeps the held state consistent at the one point where it changes.

Once a failed lookup no longer resets planoConta, clearForm becomes the only place that empties it. So clearForm must set planoConta to a new PlanoConta1. Otherwise a cleared form would still carry the last loaded group. fillForm probably already ignores a zero-code record, but that still needs a look. Tests should check three cases. First, after loading group A, entering an unknown code keeps planoConta as A. Second, a valid code replaces it. Third, after clearForm followed by an unknown code, planoConta is a fresh empty instance.